The job tests describe expected matrices in two inconsistent ways. The testability expectation uses a static list of "row>col" pairs and a helper method. The importance-matrix test builds its own local list of "row<col" pairs with an inline lambda that repeats the same diagonal/-0.1/zero rule. Because of this, a reader has to decode two notations for one idea, and each new matrix check copies the rule again. I want one readable way to state "these cells are -0.1" for any expected matrix, always written in the same row-to-column direction.

Right now `Testability(row, col)` returns "1" on the diagonal, "-0.1" when `fanOuts` contains "row>col", and "0" everywhere else. `MakeMatrixWritesTheFiveFiles` checks the importance matrix with a separate lambda over a local `fanIns` array whose entries use "<", such as "lib.h<app.c". The rule is the same in both places. Only the separator and the data differ, so the logic is duplicated, and the two notations make it easy to misread which cell is meant.

I'll add a small factory that takes the "row>col" pairs as params and returns a `Func<string, string, string>` with the rule built in. `Testability` becomes a static readonly field created from the same three pairs. Since `AssertMatrix` already receives a lambda, passing a delegate field should work at that call site unchanged. I'm using a factory rather than one more method per matrix so that new expectations need no extra code. I'm writing everything with ">" so row-to-column reads the same throughout.

The importance pairs must be translated exactly: "lib.h<app.c" means row lib.h, column app.c, so it becomes "lib.h>app.c". The same goes for "lib.h>big.c" and "big.c>app.c". If any pair is flipped, the test checks a transposed matrix. The diagonal must still win over any pair that repeats a name. Other tests that call `Testability` should keep working, because the call shape stays the same. The `fanOuts` field goes away, so I should confirm nothing else refers to it. The test should still pin every cell of both output matrices.